A crawl whose first page has more links than there are worker threads sometimes never reports that the page is finished, even after every URL is done. Completion should be reported exactly once, whichever thread leaves last, so callers waiting on it are not left hanging.

Each worker claims an index under `locker` by reading `Position` and incrementing it without checking it against `ListUrl.Count`. A claim past the end makes `ListUrl[i]` throw. The catch then decrements `AliveThreadAmount` and returns straight away, skipping the end block where completion is checked. If that thread happens to be the last one alive, `pageFinished` never fires. The end block has a second gap: it also requires `N == false`, so when the last thread to leave is one that spawned helpers, completion is lost as well.

I will advance `Position` only when the index exists, and have the catch `break` out of the loop rather than return. Every exit then goes through the single end block, which decrements the count and checks `AliveThreadAmount == 0` and `Finished == ListUrl.Count`. I am dropping the `N` condition. The decrement to zero happens under the lock, so only one thread can see it, and completion fires once. The test should build a looping link graph across 40 pages and run it several times. It should assert that `pageFinished` is reported exactly once and that `Finished` equals `ListUrl.Count`.